The way the main window reacts to Windows messages has no automated tests, and neither does closing the window while online. This covers the system-menu commands that open the download panel or switch between the two windows, and the signal a second instance sends to bring the running copy forward. When closing with a connection and the user answers Yes, the page's own close button should be clicked and the window should stay open. Any of these could break without anyone noticing, so tests should pin each one down.

The existing tests drive the windows through keystrokes such as ctrl+1 and check focus afterwards. The behaviour I want to cover runs in WndProc, which Windows calls directly. WM_SYSCOMMAND (0x112) arrives with a custom wparam: 2 should open the default download dialog on webView21, and 1 should move between the main window and ZaldeRix2. A registered message named "WM_MI_MENSAJE" is what a second instance sends so the running window takes focus. WndProc is protected, so I call Control.WndProc through reflection with a Message built for the form's handle, then call Ui.Esperar so queued work finishes. I prefer this to a native SendMessage: it stays on the UI thread, it is synchronous, and it needs no extra interop. For the registered message I reuse Program.RegisterWindowMessage so the id matches what the app registers. I still need to check that it is reachable from the test assembly.

Focus needs care. After switching to the second window and back, I put focus on the second window by hand before sending the second-instance message. Otherwise the assertion that the main window has focus would pass even if nothing happened.

For closing while online, I set Program.internet to true and have Ui.Contestar answer Yes to the confirmation dialog. The script sent to the page probably also goes to Console.Out, so I redirect the console to a StringWriter and assert that "$('#btnCerrarNet').click()" appears. I also assert the form is not disposed, because the page is meant to drive the real close. The flag and the console are shared state, so a finally block restores both and later tests are not affected.